Starting a fight from the event giant boss panel, with either the normal or the special attack, leaves the global tower type set to whatever the previous tower or dungeon used. The battle and its results then behave as the wrong mode. Entering through either attack button should mark the session as the event giant boss dungeon.

Right now OnClicked_NormalAttack and OnClicked_SpecialAttack set _giantBossMgr.EventBtSeq to BP1 or BP2, store the chosen cost and rate on the boss manager, and go on toward battle. Neither touches P3GlobalDatas.currTowerType. Whatever reads that global during or after the fight probably sees a stale value from an earlier tower, so the battle is treated as the wrong content. The fix is to set currTowerType to eTowerType.EventGiant as the first statement of each handler, before the battle sequence is chosen. I'm setting it in both handlers rather than in some shared place, because these two clicks are where this panel commits to a fight.

The EventGiant enum member is probably new. If so, the other code that branches on currTowerType needs checking so it handles this value and doesn't fall into a default case. A test should confirm that clicking either attack leaves currTowerType equal to EventGiant, even when the value starts out as some other tower type.